The costume details panel on the equip screen is not set up when the screen is built. It is created the first time a costume is selected, and until then the screen reaches into the raw child clip to hide and show it. So the panel is handled two different ways depending on what the player clicked first, and refresh has to check whether it exists yet. I want the costume panel handled like the weapon panel and the generic details panel: always present from construction, wired to buy and equip, shown or hidden through its own view, and refreshed every time.

Right now the constructor builds _weaponDetails and _details and registers both with AddBuyAndEquip. It does nothing for the "costumeDetails" child except set its visible flag to false. In Select, the first time a MetaEquipCostume comes in while _costumeDetails is still null, the code builds an EquipCostumeDetailsView and registers it. Visibility for that panel always goes through visual.getChildByName("costumeDetails") and never through the view. Refresh guards with a null check. The result is two paths for the same panel, plus a state where _costumeDetails is null even though the MovieClip exists.

I'll build the costume view in the constructor, right after the weapon upgrades and before _details, and call AddBuyAndEquip on it along with the other two. Then Select can drop the lazy block and set _costumeDetails.visual.visible the same way it already does for the weapon and generic panels. Refresh can call _costumeDetails.Refresh() without a guard. Lazy creation is the other shape the code hints at, but it buys nothing here: the clip is always in the layout, and deferring creation only spreads null checks around.

There is one behavioural difference to watch. The constructor used to force the raw costume clip hidden at startup. After this change, whether the panel starts hidden depends on what EquipCostumeDetailsView's constructor does, or on Select being called before the first draw. I'll check that the screen selects something on open. If it doesn't, I need to hide the view explicitly. Creating the view earlier also means its constructor, and the buttons AddBuyAndEquip hooks up, run even if the player never looks at a costume. That is probably harmless, but it's worth a look in case the view does anything expensive or assumes a costume is set. Refresh on the costume view also now runs before any costume has been selected, so it has to handle having no equipment set.

For tests, open the screen and confirm only the correct panel is visible. Select a weapon, then a costume, then a generic item, and check that exactly one panel shows each time. Confirm that buy and equip on the costume panel work on the first costume selection. Call Refresh before any costume has been selected and confirm it doesn't throw.